Reopening a saved project whose connection string points at a SQLite database does not work. The creator tries to reuse the saved string as a SQL Server connection instead of asking which database to use. Such a project should prompt for the connection again and then come up ready to generate. On Mono, the namespace box should also keep its designed 300 px width rather than collapsing to fit its text.

When the creator connects, it shows the connection dialog only when the project config has no connection string. Any saved string is passed straight to new SqlDatabase, so a SQLite string such as "Data Source=…;Pooling=true;FailIfMissing=true;" never gets to the SQLite provider. SqlConnectionStringBuilder rejects keywords it does not recognise with an ArgumentException, so that is a cheap way to tell a SQL Server string from any other. If the string does not parse there, I'll fall through to the same dialog path used when no string is saved. I prefer this to guessing the provider from keywords like "Data Source", which SQL Server strings also use. One gap remains: a SQLite string built only from keywords SQL Server also accepts would still go to SqlDatabase. That should be rare.

On Mono, an auto-sized ToolStripTextBox sizes itself to its text, so when empty it has no width. Under Mono.Runtime I'll set the control's MinimumSize to 300 px wide. The test writes a Project.sbocc with a SQLite string and has the project dialog click OK. It answers the ConnectionForm with a SQLiteDatabase and waits for btnGenerate to be enabled. Then it checks that the dialog was asked, that txtNamespace reads "Acme", and that its width is 300.